The alpha fade helper uses a misspelled local variable, "backround", in both its fade-in and fade-out loops. Correct the spelling to "background" so the code reads cleanly and searches for the word find it, with no change in how fading behaves.

The fade routine in the ZendeVik.Utilities namespace picks a loop based on whether startAlpha is below targetAlpha. It steps alpha up or down by speed times Time.deltaTime. On each step it copies the from color into a local, sets its a component, invokes onAlphaChanged with it, and awaits Task.Delay(10). Both branches name that local "backround". It is a typo, nothing more. The variable is a copy of the color, so renaming it cannot change the value passed to the callback.

I'll rename it to "background" in both branches so they stay identical. The name is local to each loop body, so nothing outside this method depends on it. The same misspelling probably appears in other files, which still need a look and fixing in the same spirit. No new test is needed. The existing behaviour of the invoked color, where only the alpha changes and the loop bounds stay as they are, should simply remain as it is.